After saving or cancelling in the on-screen keyboard, or picking a flag in the flag picker, pressing Back does not go to the expected page. It should leave the page you returned to and go to its parent, for example from the rules page up to SETUP. The keyboard and picker screens should not count as extra history steps.

Today the keyboard's cancel and save handlers clear or run `_keyboardSubmit` and then call `ShowPage(_keyboardReturnPage)`. That is probably a forward navigation as far as `_navigationHistory` is concerned. So the overlay page stays in the history, and returning looks like a new step on top of it. A later Back then unwinds into the keyboard or a stale entry and never reaches the real parent. The flag picker has the same fault when it returns through `ShowPagePreservingFeedback(_flagPickerReturnPage)`.

I'll add a small helper, `StepBackInHistory`, that does what Back does: it sets `_nextTransitionDirection` to -1 and calls `_navigationHistory.Back(BuildUiSnapshot())`. Each of the three exits calls it right before showing the return page. That way the history pops the overlay instead of pushing the return page, and the slide animation runs backwards. I won't hand-edit the history stack, so it stays consistent with the real Back button. On save, the `_feedback` message is still captured around `ShowPage`, so it survives the page change. A test should open SETUP, go into rules, edit a value, close the keyboard with both save and cancel, press Back, and check that the page title is SETUP.